The COS helper methods have misleading names. Reading an integer with a default is called RemovePlugin, and reading an int array is called HideImage. Callers such as the print page range and copy count getters read as if they did something unrelated. The methods should be renamed so their names say what they do, without changing behaviour.

Right now the print page range getter reads the value under PdfNames.PrintPageRange. It casts that value to PdfCosArray and, when the cast succeeds, calls HideImage to turn it into an int array. The NumCopies getter calls dictionary.RemovePlugin("/NumCopies", 1) to read an integer that falls back to 1. Both calls only read, so the names make the code look like it hides or removes something. The same misnaming shows up in the imaging and function code, for example InsertComponent returning doubles and BatchBuildClient holding the COS dictionary.

I'm renaming in place to GetIntArray, GetInt and GetDoubleArray rather than adding wrappers, so the old names go away. The behaviour here stays the same. A non-array value still reads as null, and the copy count still defaults to 1. The setter still stores any integer, including zero or negatives. Every caller across the project has to be updated in the same step, which is probably a wider sweep than this file. Tests should confirm that the page range is null for a missing or non-array value, and that NumCopies returns 1 when the key is absent.